The TXSIT36 bracket arrays (Txsit36Over, Txsit36NotOver, Txsit36TaxBase and Txsit36TaxPct) are declared in more than one part of the partial structure, which clashes. Each array should be declared once, with its ten-slot fixed bound and element type kept, as other PERPAY and GLDSYS structures are getting.

This part of TXSIT36 declares four bracket arrays with VBFixedArray(9), meaning bounds 0 to 9. Three are Double() and Txsit36TaxPct is Object(). The same fields are probably also declared in the structure's other partial part, likely with ArraySize(9), as PCFREC, D_EMP_ABT_LV_CAT and the PCB fields are. Two partial parts declaring the same member is a conflict. The fix is to delete this block and put VBFixedArray(9) next to ArraySize on the remaining declaration. Whether that declaration is written that way still needs a look.

I keep the other declaration rather than this one. It probably sits with the rest of the record's fields, and ArraySize is probably read by the layout code. Txsit36TaxPct must stay Object there so its converter's type survives. The doc comment about index n-1 holding field _n should move with it. VBFixedArray allocates nothing, so the arrays still need sizing before they are indexed. A test should check by reflection that each field exists once, carries both attributes with bound 9, and that Txsit36TaxPct is Object().